The battle-end window is covered only by a few lines at the tail of the Shiloh run test, and those lines check just the Units tab's toggles. The checks also expect each toggle to flip on every click, which is not how the side toggles should behave: one side toggle at a time should be on, and clicking All again should leave it on. I want the battle-end window tested properly, by clicks, in its own tests: the Units tab's side and kind filters, sorting by its column headers, and the officers and goals tabs.

Today the Shiloh run test plays the battle to its end and checks the result: the battle time, defeatGO shown and winGO hidden. It then goes on to test the Units tab. It checks that rows of both sides are listed. It clicks each of anyToggle, southToggle, northToggle and the four kind toggles in turn, and asserts that every click flips isOn. After southToggle it expects only the South to be listed, and at the end only the North. That treats the side toggles as independent switches. The intended behaviour is exclusive: one side toggle on at a time, and All staying on when clicked again. So this block pins down the wrong thing, and it has no place in a test whose subject is running the battle.

I am moving the battle-end checks into a test class of their own. It reaches the window by running the battle until the windows controller has a current window. It then covers the side and kind filters, the sorting headers (each clicked twice, for the positive and then the negative direction) and the officers tab, where each row shows exactly one of wounded, dead or promoted, and each state's toggle hides and shows only that state's rows. It also covers the goals tab. The Units-tab block comes out of the run test, which keeps its result checks, its exception check on the log and the Close click.

The new tests, and probably others, need the run test's helpers. Units goes from private to internal. The charge sequence in the charge test becomes an internal Charge(unit, target) helper: click the unit's BaseHud, right-click the target's BaseHud position, then click the charge button on the actions panel. That way other tests can reuse the sequence instead of copying three clicks. The charge test then calls the helper, and its assertions stay the same.

There is one catch in the scene harness. Scenes.Part fills each serialized Component field either with a component of that type found above it, or with a new child object that holds one. For a Toggle's group field, that can put toggles into a ToggleGroup the real scene never gives them, and the group's own behaviour would then decide which toggles are on instead of the window's controller. I am leaving ToggleGroup out of that filling, so a toggle built by Part is in no group, and I am saying so in the doc comment. The new test should pin down that a side toggle lists only that side, that All lists both sides, and that clicking All twice keeps both listed.